The protected event-raising helpers across the OCA proxy event classes (for example raise_StringChanged and raise_MaxLenChanged) take parameters named value0 and value1. Those names tell a reader or subclass author nothing. They should follow the usual .NET sender/e convention so the code reads like ordinary event code and IntelliSense is meaningful.

Today each raise_ method copies the event's delegate into a local, checks it for null, and invokes it with the two arguments it received. That behaviour is fine. The problem is only the parameter names value0 and value1, which hide the fact that these are the sender object and the event-args instance. The fix is to rename them to sender and e in every raise_ helper, here for StringChanged and MaxLenChanged, and likewise across the sensor, actuator and Omneo event classes, so the convention is uniform. The local-copy-then-invoke pattern and its comments stay exactly as they are.

A rename of a C# parameter does not affect positional callers. It would only break a caller that passes these arguments by name, such as value0:, so I should search for named-argument uses before relying on that. Behaviour does not change, so no new test is strictly needed. A test that raises each event and checks that the handler receives the same sender and args would pin this down.